An uncertain operation unit never ends blocked. It keeps clicking its nodes for as long as they reappear, and it completes only once MaxRunTime ticks pass with no click. A target that never goes away is therefore clicked forever, and the run never finishes or reports the problem. Such a unit should stop after a bounded number of clicks and be marked blocked, the way a certain unit is. A target that does go away should still complete as it does today.

Right now RunOnceTime increments idleCount on every tick. It completes when the list is empty or when idleCount reaches MaxRunTime. Each successful click resets idleCount to zero, so a node that always comes back keeps the unit alive with no limit. The single constant is doing the job of an idle timeout, and nothing caps the total work. I want two separate limits. One is an idle limit, which keeps the current meaning at 30 ticks and decides completion. The other is a run limit, which counts clicks. I will add a clickCount that increments beside the idleCount reset. Before clicking, I check whether clickCount has reached MaxRunTime, and if so I set IsBlocked instead of clicking. Not resetting idleCount in that blocked branch leaves a risk: the unit could also drift into completion through the idle path. I still need to check how the base class reacts to IsBlocked. The test suggests it writes a profile status file and withholds AllParserComplete.

The test should become a theory. A button that hides after its third click completes with 3 clicks, produces no status file, and fires the done event. A button that stays gets exactly 30 clicks, the status file exists, and done stays false.